The `GetValue` and `SetValue` methods on the property store interop interface in the Windows7API toolkit have a misspelled parameter name, "propvarinat". It shows in IntelliSense, in generated docs and for callers using named arguments. It should be spelled correctly, with no change in behavior.

The interface declares `GetValue` with an out `PropVariant` parameter and `SetValue` with an input `PropVariant` parameter. Both are named "propvarinat", a transposition of "propvariant". Both methods are marked `PreserveSig` and `InternalCall`, so marshaling depends on position and type, not on parameter names. Renaming is invisible to COM and to the vtable layout.

The fix is to rename the parameter to `propvariant` in both signatures and leave the types, attributes and `propertykey` untouched. The one risk is source-level: any caller that passes the argument by name, as `propvarinat:`, would stop compiling. I should search the project for that token. Implementing classes, if any, keep their own parameter names and still compile. Nothing needs a runtime test. A build that succeeds is the check that no named-argument usage broke.